The 8-byte handle cell structs that hold managed objects for the native side have two-letter names like dr, fb and cw. These names say nothing about what each cell holds. They should carry descriptive names so that the interop helpers and their tests can be read and reviewed.

Each of these cells is an 8-byte sequential struct with a single long field. The Module1 helpers read that field as a GCHandle pointer: the Alloc, Set, Get, Copy and Free functions for windows, calc dialogs, the manage-security window and others. The functions already have descriptive names like AllocCalcDialogHandle and FreeManageSecurityHandle. Their parameter types are still dr*, fb* and cw*, so a reader cannot tell from a signature which cell goes where. I am renaming each struct after the object its helpers handle, for example dr to CalcDialogHandle, fb to ManageSecurityHandle and cz to DetailsHandle. I'm renaming rather than adding aliases so only one name remains. The layout stays the same, with Size = 8 and the private _data field, so native interop should not change.

Every use has to follow the rename. That covers the Module1 signatures, the Program's KeepInCells, and these tests, which declare the cells on the stack or with stackalloc. The helper idk becomes getInteropWindowHandle at the same time. The tests stay as they are in behaviour and should keep checking the same things under the new types. A freshly allocated CalcDialogHandle cell reads back null. A cell's dialog is read back, copied and freed. A freed ManageSecurityHandle cell can be neither read nor freed again.